The appearance choice for digital signature fields (with text, without text, or the third option) is stored as "0", "1" and "2". Whatever reads DSType expects "1" for with text, "-1" for without text and "0" for the third option. Saved fields come out with the wrong appearance. The values written should match what is read back.

Right now, in the branch just before the SmartSign check and in the branch after it, the radio buttons map rdoWithText to "0", rdoNoText to "1" and anything else (rdoBG) to "2". The consumer of DSType works with the "1" / "-1" / "0" scheme. So "with text" is probably read as the third option, "without text" as "with text", and "2" likely matches nothing at all. The fix is to keep the meaning of each radio button and change only the string it produces. I considered translating the values when they are read instead. That would leave every writer still emitting the wrong scheme, so I'm correcting the writers themselves.

The companion form does the same mapping with rdoWithText2 and rdoNoText2 in two branches, so it needs the same remapping and the same comment update. Otherwise the two dialogs would disagree. Fields saved earlier with "2" may still exist, and the load side probably needs a look to see how it treats them. A test should set each radio button in both branches of both forms and check that DSType comes out as "1", "-1" or "0".